When Apply is abandoned because the assistant has started or the state file changed since it was read, the temporary ".noti-" copy written next to the state file is left behind. The same happens if the replace itself fails. Repeated attempts leave stray temp files beside State. A failed or cancelled apply should leave no leftover file, only the original state.

Right now the code writes the serialized root to a temp path, State plus ".noti-" plus a GUID. It then checks Running() and compares the hash of the current State bytes against Hash(before). If either check fails, it throws an IOException, and the temp file is never cleaned up. If File.Replace throws partway through, the temp file is orphaned the same way. Only a successful Replace consumes it.

I'll wrap the guard and the Replace together in a try block. The catch deletes temp and rethrows, so callers still see the same IOException message. I'm not using try/finally, because after a successful Replace the temp file no longer exists, and the cleanup only belongs to the failure path. File.Delete doesn't throw when the file is missing, so a Replace that has already moved temp before failing is fine. The sound config path in the other file has the same staging pattern and needs the same catch. A test should force the hash mismatch and assert that no ".noti-" file remains in the directory and that State is unchanged.